Tab clicks in a group always report the tab's position in the group. A prefab tab named like Group_Func_4 should report 4 no matter where it sits, so handlers get stable values when tabs are reordered, hidden or not numbered from zero. Other tabs keep reporting their position.

Today EnsureTab finds or creates tab i of a group. When the group has an event id and the tab has not been wired yet, it captures idx = i. The click listener then stores idx in groupIdx and fires OnCallEvent with idx and insID. So the value sent depends only on where the tab stands. Authored prefabs whose tab names end in a number lose that meaning whenever the order differs from the numbering.

I'll take the part of tab.name after the last underscore and try to parse it as an int. If that works I use the number, otherwise I fall back to i. I don't add a separate mapping table, because the name already carries the value. A name with no underscore makes LastIndexOf return -1, so the whole name gets parsed, and a purely numeric name would count as a value. Probably fine, but worth knowing. Tabs created at runtime need a check: their naming decides whether they keep the index. groupIdx now holds the value rather than the position, so any code that reads groupIdx back as a child index needs a look. A test should check that Group_Func_4 at position 0 sends 4 and that a tab named without a number sends its index.